When a user tries to talk to a Sync-Rite over USB before communicating with a Sync-Rite Plus Display Panel, the app shows a warning but leaves the port open and the program still in direct Sync-Rite mode. After the warning, the port should be released and the program returned to idle.

Today the else branch shows the MessageBox about establishing communication with a Sync-Rite Plus Display Panel and then only calls leaveSRMode(). The port stays open even though nothing on it can be talked to. The program state probably isn't reset cleanly either, so later actions may still see SR_DIRECT. I want to close the port instead: invoke closePort on the UI thread through MethodInvoker, because it touches btnOpenPort. Then I call Common.setMode(PROGRAM_STATE.IDLE).

Going by the comment I'm writing, setMode keeps SR_DIRECT until the port has finished closing in the background. That looks like a rule inside Common that I should check. So closePort itself will drop Common.mode from SR_DIRECT to IDLE directly before closing. The comment I'm adding also says closePort leaves SR mode, which I need to confirm. A test should check that after the warning the port is closed, the button reads "Open Port", and the mode is IDLE.